The time panel in the design control draws its date, week and time parts differently from the lunar panel, which already renders through the preview library. Because of this, the time panel preview can look different from the lunar panel and from what the screen will really show. The time panel should be rendered by that same preview library from its configured settings: size, font and style, time offset, layout, fixed text, and the enable flag, format and colour of each part. The control also needs back the panel size the library computes, so that layout matches the real output.

This file imports the YBObjectPreview.TimeObject namespace, and the time panel's parts are produced separately from the path the lunar panel uses, where a YBObjectPreview info structure is filled and handed to the preview library. What I want is one private helper that takes a TimeType, fills a YBObjectPreview.YBPTimeInfo from it, and calls YBObjPreview.YB_Led_Preview_TimePanel. It returns the bitmap and gives back the size the library computed. The refresh logic that follows can then use that result. A firstAdd argument goes straight through to the library, so callers keep control over it.

Most fields copy across directly: w, h, font size, bold, italic, underline, the timediff flag with its hours and minutes, display_style as singleshow, font_alignment as alignshow, dispaly_fixed_text as usetxt, and the three enable flags. Colours go through YB_Convert_HexString_To_Color and then ToArgb. The background is fixed at 0xff000000, which is opaque black. Strings the library reads through pointers are the font name from GetFontName and the fixed text, and both are marshalled with Marshal.StringToHGlobalUni. The ymd, week and time formats are stored as strings. An empty or null format falls back to style 0, and anything else goes through int.Parse. A format that is not numeric would throw, so I still need to check how these values are written into TimeType. The YBPTimeUnit array the library returns isn't needed here yet, so I discard it.

I'm calling the library directly, the way the lunar panel does, rather than keeping a separate drawing path for time. That way both panels share one renderer, and size comes from the same place the device output does. Because I use fully qualified YBObjectPreview names, the TimeObject using directive is no longer needed. I still have to confirm that nothing else in this file depends on types from that namespace before I drop it. The refresh method below is probably where the helper gets called, and whoever draws the panel then has to use the returned size instead of any size worked out locally.

A test should build a TimeType with each part turned on or off in turn, with empty and numeric format strings, and with a time offset. It should check that the helper returns a non-null bitmap and a size that agrees with what the library reports. It should also confirm that empty formats map to style 0, and that the date, week and time colours each reach their own field.